The calibration code is full of repeated bare numbers. The settling-frame cap of 9 is passed to WaitForCameraParameterSettling at every call site across the partial SmartCamera files. The floors of 3 for stable and discarded frames appear inside the settling routines. The exposure-neighbor mask 3 and the ArUco recovery Canny low threshold 10 also show up as literals. Tuning any of these today means hunting through many files and risking values that drift apart. Each value should be defined once and used consistently everywhere.

Right now every settling call, such as the Quick Setup restore and the final calibration reference pattern in this file, passes the literal 9 as the frame cap to WaitForCameraParameterSettling. The same 9 appears in the intrinsic tuning, validation, ArUco field acquisition and final-selection paths. Inside the settling routines, Math.Max clamps the required stable frames and the discard frames against a hard-coded 3. The exposure-neighbor request here is masked with a bare 3 so that only the two low bits survive. The ArUco recovery Canny call and its debug label both hard-code 10 as the low threshold. None of this is wrong in behaviour, but the values are duplicated, so changing the settling cap means editing a dozen sites.

I'll introduce named constants on SmartCamera: CalibrationSettlingMaxFrames, CalibrationSettlingMinimumStableFrames, CalibrationSettlingMinimumDiscardFrames, AllExposureNeighborMasks and ArucoRecoveryCannyThresholdA. I'll replace the literals with them at every site. I'm leaving the per-call minimum-stable argument (2, or 3 for the clean operating-white reference) as a literal. It legitimately varies by call, and the floor constant already bounds it. Because SmartCamera is a partial class, the constants only need declaring once. The existing "two lowest bits" comment stays accurate only if AllExposureNeighborMasks equals 3.

All values must match the current literals exactly, so behaviour stays the same. The existing comment that reasons about "3 discarded and 3 required frames" should still hold and probably needs wording that refers to the constants. Tests should pin the constants to their old values. They should also check that the mask still reduces 7 to 3 and 4 to 0, and that settling still gives up at the same frame count.